The report sheet for a tubing system (ReportSheetOf_24) chooses its base layout and insert position through named sheet keys. Sibling report sheets use plain sheet numbers. It should copy base sheet 24 and land directly after sheet 14, as ReportSheetOf_23's does.

Today the constructor sets BaseSheetName from GetSheetName(Constants.SheetNo.InterSeasons) and InsertAfterSheetName from GetSheetName(Constants.SheetNo.TitleOutline). The sibling sheets are moving to literal numbers passed to GetSheetName: 32 in ReportSheetOf_32, 45 and 14 in ReportSheetOf_40, 8 and 1 in ReportSheetOf_08, and 41 and 14 in ReportSheetOf_37. Two of them insert after 14. I am not sure the named keys here resolve to 24 and 14. If they do not, this sheet takes the wrong layout or lands in the wrong place, so I pass 24 and 14 directly.

I also rewrite the comment so it states the sheet numbers and the link to ReportSheetOf_23's placement. I still need to check that ReportSheetOf_23 really inserts after 14. IndexName and SubIndexName stay as they are. A test should generate this sheet and confirm two things: its layout matches base sheet 24, and it appears immediately after sheet 14 in the workbook.